The `Location` and `LastCompleteLocation` properties on `Main` are spelled with a non-ASCII character that looks like a Latin "a". Typing the names normally fails to compile and search misses them. They should be plain ASCII names with unchanged behaviour everywhere they are used.

In `Main`, the two location getters look up a `LocationData` from `LevelId` and from `LastCompleteLevel` through `LocationData.GetLocationByLevel`. The level-start code uses `Location.id` to snapshot the old `LocationProgress` into `oldLocationProgress`. The trouble is the letter "a" in both property names. It is a lookalike character, not ASCII. Every caller has to repeat the exact character, and anyone typing `Location` gets a missing-member error or ends up defining a second identifier by mistake.

I'll rename both properties to plain ASCII and keep the getters and the level-start logic as they are. I could add ASCII properties that forward to the old ones, but that keeps two nearly identical names that look the same on screen, so I'm doing a clean rename instead. Every call site has to move with it: the star panel, which also has a local variable with the same odd spelling; the map code that loads old progress; and `AnimateIcons` along with its doc comment. I'll search the whole project for any remaining non-ASCII identifier characters. The check that matters is that the project compiles and that this search comes back empty.